The monthly individual working-time record printout refers to `License` by its short name. Amid the ongoing cleanup of unused usings, that name no longer binds cleanly in this file. The project must build again, and the company-name suffix for multi-database setups must keep working.

The printout loads the attendance days for the given `ID_OBECNOSC`. When `License.IsMultiDataBase` is true, it builds `Title` from the employee's surname and first name, the year, the month string and `NazwaFirmy` from `Settings`, so printouts from different companies can be told apart. With the usings in this area being trimmed, the short name `License` probably no longer resolves to `Galnevex.Library.License`. It is either unresolved or ambiguous with another `License` type in scope, such as the one in `System.ComponentModel`. I still need to confirm which.

I will write the fully qualified `Galnevex.Library.License` at this one use. That is more local than adding a using alias or bringing back a namespace import that the cleanup is removing. The condition and the title text stay exactly as they are. Other short `License` references across the project still need a look. A test should check that with several databases the title ends with the company name, and that the project compiles.